When a dictionary's definition-tracker order files (the .bin files) are deleted but its completion mark stays, the next start does not rebuild the tracker in full. The tracker should notice this, rebuild from scratch, and show its progress again, so ordering and selection keep working.

Right now the build routine clears up the alt-spellings list when it begins. It leaves the completion mark in place, though, so a dictionary that has lost its order files can still look finished. The build also opens fsRecords_AlphaOrder and fsRecords_ReverseAlphaOrder from cDictionary's filenames, not from cBck_BuildDefinitionTracker_CurrentDictionary's. That is probably the wrong dictionary for a background rebuild. My plan is to delete the completion mark whenever DefinitionTrackerCompleted_Read says it exists at the start of the build, and to take both filenames from the dictionary being built. Deleting the mark is better than checking for each .bin, because the mark then plainly means "the full build finished".

In the test I extend the tracker scenario: after the tracker has already completed and a selection (dog) is stored, I delete every *.bin under dicts/Eng. The next run must show the "(0 / 5)" progress prefix again, which proves it is a full rebuild. It must also keep the stored selection "sel=dog port=dog, n.", so the rebuild does not wipe that state.